Pages in a page manager can only move forward. Once a page has moved to another, nothing takes the user back to the page they came from. Calling Close() on a page acts on that page's own form rather than on the page flow. Pages also have no hook that runs when they are shown again, as opposed to loaded fresh. Close() on a page should return to the page it was entered from, and on a first page it should cancel the manager. Pages need a way to react whenever they become the visible page. The start page should also be selectable by its position among the added pages.

Right now MoveToThePage hands the page to the manager's ShowPage. ShowPage hides the current page, makes the new one visible, brings it to the front, refreshes the menu and calls OnPageLoad. MoveToTheStartPage does the same when the manager is visible. Nothing records where a page was entered from. A page cannot go back, and OnPageLoad is the only notification a page gets. Its summary says it is "called each time the page is shown", so the only way to redisplay a page would be to reload it. That is wrong for a page returning to a state the user left it in.

I will give each page a remembered previous page. MoveToThePage sets it to the manager's current page, but only when there is a current page and it is a different page. Moving to the page already shown must not make it its own predecessor. MoveToTheStartPage clears it, because a start page has nowhere to go back to. Close(page) shows a given page again without reloading it. Going back through it does not touch the target's own predecessor, so repeated Close() calls walk back down the chain.

For Close() I hide Form.Close with a new method. On the manager itself, with no m_Manager, it falls through to base.Close. On a page with a predecessor it goes back there. On a page without one it calls CloseAll(false), so the manager ends with Cancel. Hiding with new only takes effect through a BaseFormPageManage reference. CloseAll calls manager.Close() and should land in the manager branch, but I still need to check how Manager resolves on the manager itself.

Rather than add flags to ShowPage, I split it. A private Display does the visibility, z-order and menu work. ShowPage runs Display, then OnPageLoad, then a new virtual OnActivated. ShowPageBack runs Display and OnActivated only. OnPageLoad's summary changes to say it runs on each move to the page, before OnActivated. Any existing override of OnPageLoad keeps its behaviour on forward moves, but it will not fire on a return. Pages that refresh on every showing probably need to move that work into OnActivated. I also add MoveToTheStartPage(int index), which picks from the manager's added pages and returns false for a negative index or one at or past the count, instead of throwing.

The layout side changes too. panel_Top and panel_Bottom currently belong to BaseFormNextPrevPicture. I am pulling the shared frame of that class (panels, function buttons, OK and Cancel) into a new BaseFormNextPrev, which a new BaseMeasureForm also builds on. The two panels move into BaseFormPageManage itself, created and added in its constructor, so every page type has them. They start hidden, because a manager's window is filled by its pages and must not be covered by empty panels. BaseFormNextPrev turns them visible and sizes them, and BaseFormNextPrevPicture then only adds its picture and text to panel_Bottom.

Tests should pin several behaviours. Moving A to B and calling B.Close() shows A again, with OnActivated fired and OnPageLoad not fired. A forward move fires OnPageLoad before OnActivated. Moving to the current page leaves its predecessor unchanged. Close() on a start page cancels the manager, and Close() on the manager closes the form. Index-based start selection returns false at -1 and at the page count and true inside that range. Two chained moves unwind in order.